The dialog preview form has some misleading names. The method that syncs the two preview buttons with the selected node is spelled "Refreas". In the dialog-loading loop, a record that holds a column's type is named as if it held a column name. The same cleanup is running elsewhere in the project: typos in method names, and control names that don't match what they hold. I want these names to say what they mean so the code is easier to read. Behaviour must not change.

Right now the preview form has a private method, RefreasButtons. It reads the Tag of the selected node in tvwList, a bool for whether that dialog is being previewed, and sets the two buttons to match. It is called from btnView_Click, from the handler that resets every node's Tag to false, from the handler that toggles the selected node's Tag, and from tvwList_AfterSelect and tvwList_NodeMouseClick. The name is a plain typo for RefreshButtons. Since the method is private, renaming it only touches these call sites in this file. I don't need to look anywhere else for it.

In the row-loading loop, view[MSICOLINFO.MSICOLINFO_TYPES] returns a record holding the column's type string. The code stores it in nameRecord and colName, then passes it to the ColumnTag constructor, which parses it into Type and size. Those names suggest a column name, which is wrong. I'll rename them to typeRecord and columnType. The ClearData and Dispose calls stay as they are. I'll also write ColumnTag without the Utility. prefix. The unqualified new ColumnTag is already used on the right-hand side, so the type must already resolve in this file. The per-row try block, which reports a failing row and skips it, stays untouched.

This goes together with FiilData becoming FillData inside ColumnTag, a loop variable k becoming columnName, and the controls chkSecurity and txtTemplate becoming cbxSecurity and txtLanguage in the summary form. That summary-form rename means the UI tests that look controls up by string also have to change. My file's renames are all private or local, so nothing outside it can break. The check I rely on is that the project builds and the existing tests pass. No new test is needed, because nothing in this file changes behaviour.